In the Concur HTTP handler, two small private helpers copy a freshly retrieved or built object into a local variable only to return it on the next line. This adds noise for anyone reading the handler. Each helper should return its value directly, with behaviour unchanged.

GetSystemConnector retrieves a SystemConnector through HibernateQuery.Retrieve, wraps its Id in a new SystemConnectorDTO, stores that in a local named system and returns it. GetWebServiceBehaviour retrieves a WebserviceBehaviour keyed by system.SystemId, stores it in a local named connector and returns it. Neither local is read again, and the name connector is misleading because it holds a behaviour, not a connector. I will return the constructed DTO and the retrieved behaviour directly. The comment above the second retrieval explains the lookup key, so it stays.

This is a pure tidy-up. Argument order, the trailing true flag and the session builder passed to Retrieve are untouched. If connector comes back null, the first helper still dereferences it exactly as before. No caller needs to change. Existing tests that cover the handler's connector lookup should pass as they are, and I see nothing new to pin down. Other files in this change are separate and need their own review.